The plus/minus value controls in the Remote project swap their button images on every press, release and mouse-leave. Each swap casts the resource to System.Drawing.Image even though the resource already has that type, so the cast does nothing. The repeated casts add noise and make the handlers harder to read. The same tidy-up is going on elsewhere in the project. I want these image assignments written plainly, with no change in behaviour: the same images shown at the same moments, and the value still stepping up or down as it does now.

The base control's handlers Picture_Minus_MouseDown, MouseUp and MouseLeave, and the matching Picture_Plus ones, do the same thing each time. If m_bEnabled is true, they set the sender PictureBox's Image to one of Remote.Properties.Resources.decrease_on, decrease_off, Increase_on or Increase_off. The MouseDown handlers also change m_Value and call UpdateValue. The subclass overrides both MouseDown handlers to go through m_IssueCommandCallback, and it starts with the same image swap. Every one of these assignments carries an explicit (System.Drawing.Image) cast.

Strongly typed resource accessors for image resources are normally exposed as System.Drawing.Bitmap. A Bitmap converts to Image without a cast, so the cast adds nothing. Dropping it lets the compiler use the implicit reference conversion, and the program does the same thing at runtime. I'm confident the generated accessors are typed this way, but I'll check the generated resource designer before relying on it. If any of these four properties is declared as object, removing its cast breaks the build, and that one keeps its cast.

I could add a small helper such as SetImage(sender, resource) to cut the duplication further, since the same statement repeats in eight places. That would reshape the handlers and the overrides for little gain, though. Keeping each handler's own line, minus the cast, stays closest to the current structure and is easy to review. The `sender as PictureBox` pattern stays as it is; tightening it isn't part of this task. Nothing else in these handlers changes: the m_bEnabled guards, the m_Value steps, the UpdateValue calls and the override logic around m_bValueRead and the command callback all stay.

Because behaviour doesn't change, a test has little to pin down beyond the build. The useful checks are that the project compiles cleanly and that the images still swap correctly. Pressing minus should show decrease_on, and releasing or leaving should show decrease_off. Plus should do the same with Increase_on and Increase_off. A disabled control should show no change at all.